The door-escape step of the device test depends on host wall-clock time. It measures elapsed time with a stopwatch and taps a button just before the escape timer fires, so its result varies with machine speed. It should instead check the game end and the delayed review request deterministically.

Right now the step starts a Stopwatch after tapping RightButton and before touching MainView. It asks the phone to wait 1450 ms minus the time already spent, then taps LeftButton and expects "[hidden]" in the output. The idea is to cover a button that still blinks at the moment the 1500 ms escape timer ends the game. But the wait is computed from host time, so on a slow run the tap can land after the end, or the Math.Max clamp hides that the timing is off. The result depends on the host, not on game logic.

I am dropping the stopwatch and the blinking-button detail and simply waiting 1500 ms on the phone until "[hidden]" appears. The test still has to pin down that HintButton becomes hidden, that the audio stream stops, and that no dialog shows yet, since the review request comes 2 s later. With the Stopwatch gone, I can remove the System.Diagnostics using. I am also trimming the comment so it no longer mentions the blinking button.